The updater windows carry confusing leftover names: a Loaded handler still called `MainWindow_Loaded` on a window that is not the main window, a download routine with a stray "2" suffix, and locals like `select01`, `mysite_Version`, `objArray22` and `Argus` that say nothing about what they hold. There is also a two-step null-then-assign array setup. I want these cleaned up so the update and download code reads clearly and the same names are used in every updater window. Behaviour must stay exactly the same: same download, same progress, same arguments passed to the replacement updater process.

Right now this window subscribes `MainWindow_Loaded` to `Loaded` in its constructor, and that handler just calls `update()`. The update path reads the version table with a `Select` on `versionnum`, stores the matching rows in `select01`, and builds a `System.Version` from `baseVer` into `mysite_Version`. That variable is never read afterwards. It then downloads the zip through `GetObjectPartly2`, declares `objArray22` as null, immediately reassigns it to the argument array, and hands that to `StartProcess`. `StartProcess` joins the parameters with semicolons into a local called `Argus`. None of this is wrong at runtime, but the names are either misleading or meaningless. The sibling updater windows have the same handler and download-method names, so the confusion repeats across files.

I'll rename rather than restructure. The handler becomes `Window_Loaded`. The download routine drops its numeric suffix and becomes `GetObjectPartly`. The locals get descriptive names: `rows`, `baseVersion` and `args`. The array becomes a single declaration with its initializer, since the null assignment does nothing. I'm keeping the `new Version(baseVer)` construction even though its result is unused. If `baseVer` is malformed, that constructor throws, and the surrounding catch currently handles the exception. Deleting the line would quietly change what happens with a bad header, and this work is meant to be behaviour-neutral. It gets a meaningful name and stays. The same goes for the semicolon join and the `TrimEnd(';')` in `StartProcess`: only the variable name changes, so the argument string the external updater parses is identical.

There are a few collisions to check before renaming. `GetObjectPartly` must not already exist in this class with the same signature, or the build breaks. I also need to confirm nothing else calls `GetObjectPartly2` by name. The only call I know of is in the update method, but I should search the project. For the handler, the XAML for this window might also reference `MainWindow_Loaded` through a `Loaded=` attribute. If it does, renaming only the code-behind breaks compilation. If the XAML names the new handler instead, it would fire twice alongside the constructor subscription. That file still needs a look. The local `args` in the update method and the one in `StartProcess` live in different methods, so they don't clash, provided `StartProcess` has no parameter of that name. Its array parameter is `param`, so that case is fine.

The other updater windows get the same treatment so the codebase is consistent. In each, the Loaded handler becomes `Window_Loaded`, the download method becomes `GetObjectPartly`, and the unused `Version` local becomes `baseVersion`. Where it appears, a null-then-new array collapses into one line. A `ServiceXmlFileName` that actually holds a folder becomes `serviceFolder`. Redundant `(int)` casts on an already-int loop counter go away. A verbatim `@` on a plain variable is dropped, since it has no effect there. A comment pointing at `OSSBase.GetObjectSize()` is corrected to `AliOss.GetObjectSize()`, which is what the code actually calls.

On edge cases, the only behavioural risk is an accidental change to evaluation or ordering. The `Select` filter string, the `\\n` replacement and the `TrimStart` on the log text all stay as they are. The download arguments passed to `AliOss.GetObjectSize` and `AliOss.GetDir` are unchanged. The `StartProcess` check that skips setting `Arguments` for an empty string also keeps its exact condition.

For testing, the point to pin down is that nothing observable moves. Opening the window should still trigger exactly one update run, which guards against a double subscription if the XAML references the handler. The downloaded file should land at the same local path, and progress should still advance. The process launched afterwards should receive the same semicolon-joined argument string in the same order: local folder, current process name, executable path, new version. A malformed `baseVer` should still be caught and handled as it is now.